The AECache condition predicates that ability targeting relies on read tile passability, the units on a tile and the angle between two tiles through names that do not match how Tile exposes these queries. Movement, jump and portal checks, and the "in line" checks for ranged targets, should use the same passability flag, unit lookup and angle measure as the rest of the match code. Behaviour must stay as the comments describe: only passable tiles accepted, enemy entrances refused, and multiples of 60 degrees, negative ones included, counted as in line.

Every passability predicate in AECache ends up on one boolean of the tile. The entry check wants the tile passable, its entrance not owned by an enemy, and the tile not blocked. The portal check pairs passability with target being a Portal. The tile-or-ally checks accept a passable tile or an allied target, and the longer landing check at the bottom rejects a non-passable tile once it has found a blocking unit or an enemy entrance. All of them read tile.IsPassable, which is not how Tile presents this elsewhere. Tile's CanStay reads isClosed as its "can be entered" test, IsTileForJump in BaseUnit does too, and SetState(open) writes open into isClosed. So isClosed is the flag the rest of the code treats as "this tile may be entered". The name reads as the reverse of what it holds, which is unclear, but I go by what CanStay and SetState do with it, not by how it sounds.

The fix is to point each of these predicates at isClosed and keep their logic exactly as it is. I could add an IsPassable wrapper on Tile so AECache stays untouched. But Tile already has several aliases (Walkable, GetUnits, Position), and another alias over the same field would be one more name to keep in step with the others. Reading the flag directly matches CanStay and IsTileForJump.

The landing predicate also counts the blocking units on a tile through FindUnits with BaseUnit.IsBlockingUnit as the predicate. Tile's unit lookups go by GetAllUnits, and GetUnits just forwards to it. I switch to GetAllUnits with the same predicate and compare the count to zero as now. I still need to confirm there is a GetAllUnits overload that takes a Predicate and returns a list with a Count. If not, the no-argument form followed by a filter would serve.

The two in-line predicates take the angle from the target's tile to self's tile, apply Mathf.Abs, and test whether the result modulo 60 is zero. Their comments already talk about negative angles, so the angle is signed, and I call SignedAngleTo. The absolute value stays, so -60 still passes and 90 still fails. The null guards on self, target and both tiles stay in front of the call, so a missing tile still returns false before any angle is computed. The ranged variant keeps its distance > 1 clause, so it never overlaps the adjacent check. Whether SignedAngleTo returns an exact multiple of 60 for hex directions, or a float that misses zero by rounding, needs a look. The modulo test is only as exact as that value.

Edge cases carry over unchanged. The entry, portal and landing predicates still dereference the tile without a null check, as their comments say. Operator precedence in the tile-or-ally check is untouched, so a passable tile alone is enough. The early true in the landing predicate, for a tile with no blocking units and no enemy entrance, still skips the passability read. A few comments still say "passable" or name IsPassable. As a description of the rule that is fine, but I'll make sure none of them points at a member that no longer exists.

Tests should pin down each predicate against an open and a closed tile: with an enemy, an ally and an ownerless entrance, and with a living or a dead target standing there. The tile-or-ally predicates should pass for an ally on a closed tile. For the angle checks, cases at 0, 60, -60, 120 and 90 degrees should confirm which count as in line. The ranged variant should fail at distance 1 and pass at greater distances when the target is in line.